The Program Micro, Program DSP and Auto Update buttons on the LT51 view each have their own click handler, and all three repeat the same try/catch that appends the error to the info box and shows a message box. The wanted result is one place where the programming steps and error reporting live. Each button must behave exactly as it does today, so any later change to error handling reaches all three at once.

Right now btnProgramMicro_Click calls ProgramMicro, btnProgramDSP_Click calls ProgramDSP, and btnAutoUpdate_Click calls ProgramMicro and then ProgramDSP. Each one wraps its call in the same Try block, whose Catch appends ex.Message to txtInfo.Text and then calls MsgBox. That is three copies of the error path, and they can drift apart. I want a single handler listed with Handles on all three Click events, which picks the steps by looking at sender. Running ProgramMicro unless sender is btnProgramDSP, and ProgramDSP unless sender is btnProgramMicro, covers all three cases without a Select Case. Auto Update matches neither exclusion, so it still runs both in the same order. If ProgramMicro throws during Auto Update, ProgramDSP is still skipped, just as before, because both calls sit inside one Try.

I could keep three thin handlers that all call a shared helper taking flags. That still leaves three entry points, so the single-handler form is simpler. I should check that the designer file does not also wire the old handler names with AddHandler, and that nothing else calls them by name. A test should click each button and confirm which of the two program routines runs, in what order, and that a thrown exception shows up in txtInfo and in a message box.